The installers (CHK) make many SqlHelper calls against the system and Estuder databases. Each call opens its own connection and commits right away, so an installation that fails partway leaves the databases half-changed and cannot be undone. The installer needs all the calls it makes during one installation to run together in a transaction per database, so that the whole installation can be committed or rolled back at the end. The existing callers of ExecuteDatatable, ExecuteNonQuery and ExecuteScalar must keep working unchanged. Code that runs outside an installation must still behave exactly as it does today.

Today SqlHelper has three public entry points: ExecuteDatatable, ExecuteNonQuery and ExecuteScalar. Each one repeats the same pattern. It opens a fresh MySqlConnection through AbrirConexion, which caps ConnectionTimeout at 5. It builds a MySqlCommand with CrearComando, binding parameters as @p0, @p1 and so on. It runs the command and disposes everything. Nothing is shared between calls, so every statement is effectively autocommitted on its own connection. An installer that chains dozens of these calls has no way to group them, and a failure halfway leaves whatever already ran in place.

I want installations to be able to put every call into a per-database transaction without touching the many business-layer classes that call SqlHelper with only a connection string. CLS_Project.GetProjectFromSys and CLS_ClasificacionUsuario_BAL are examples of such callers. Adding a transaction parameter to every call site would spread through the whole codebase. Instead, I give SqlHelper a shared CHKConnections property that holds a CLS_CHKConnections object for the installation in progress. While it is set, calls are routed to it. When it is Nothing, the current per-call connection behaviour stays exactly as it is. The summary notes that CloseWithCommit and CloseWithRollBack set it back to Nothing, so the routing lasts only as long as the installation.

To avoid repeating the routing decision three times, I factor the shared part into a private generic Ejecutar(Of T). It takes the SQL, the connection string, the parameters and a Func(Of MySqlCommand, T) that does the actual work. If CHKConnections is set, it delegates to CHKConnections.Ejecutar with the same arguments. Otherwise it opens its own connection, builds the command and applies the action inside the same Using blocks as before. ExecuteNonQuery and ExecuteScalar become one-line lambdas. ExecuteDatatable's lambda loads the reader into a DataTable. The DataTable is filled before the reader and command are disposed, which keeps the old disposal order.

CLS_CHKConnections has to open connections and build commands the same way SqlHelper does, so it gets the 5-second timeout cap and the @pN parameter naming. I therefore widen AbrirConexion and CrearComando from Private to Friend rather than duplicate that logic in the new class. The routing key is the connection string, and the installer object keys its bases case-insensitively by that string. The class also handles the fact that MariaDB implicitly commits on DDL. Structure statements go over a second connection, with an undo statement recorded for each. That matters because many installer scripts issue CREATE or ALTER, and those must not silently commit pending data changes.

One risk is that CHKConnections is shared state. Any code running while it is set, including code unrelated to the installation, will join the installation's transactions. That is probably acceptable for a single-user installer, but callers should set and clear the property in try/finally. Otherwise an exception would leave every later call running against a dead transaction. Another point needs a look: a reader opened inside a transaction must be fully consumed before the next command on the same connection. ExecuteDatatable does consume it, so that path is fine.

Tests should pin down a few things. With CHKConnections set to Nothing, the three methods return the same results as before. With it set, an insert through ExecuteNonQuery is visible to a following ExecuteScalar on the same connection string, and it disappears after CloseWithRollBack. After CloseWithCommit the row persists and CHKConnections is back to Nothing. A parameterized query must bind @p0 correctly on both paths.